In a multiplayer race, the place label and its "st/nd/rd/th" suffix show the racer's previous place, not the one just worked out. The display lags one update behind, and the leader check compares the stale place. The current place should be shown at once.

In the position calculation of TR_MultiplayerGameplay, the leader comparison and the text for txtMyPosition and txtPositionSuffix all read MyPositionInRace. A comment there admits that this field holds the value from before the call and is only updated further down. So a place that changed since the last update is both shown and compared one call late. The freshly computed local `position` is already available at that point. I'll use it for the leader check against the leading player's "pos" (default 7) and for the label and suffix. Moving the field's assignment earlier would also work, but it would reorder code I haven't traced. The 0 case, which gives an empty suffix, keeps its meaning.

MultiplayerGamePlay has the same pattern and should get the same fix with its own maxPosition. A test should force MyPositionInRace to a stale value (3), call CalculatePosition, and assert that txtMyPosition.text shows the real place (1) right away.